The commerce list page has two problems. If I switch category while a fetch is still running, a slow reply for the old category can land in the new list. And when a fetch fails, the error is silently swallowed and the "load more" control stays stuck on "Loading", so there is no feedback and no way to retry. Stale replies should be ignored, and failures should show an error and allow another try.

Right now the load method sets ctl_Item_Load_More.Status to "Loading" and clears the existing rows when pCommerce_Page is 1. It then awaits oCommerce.Api_Finder and writes the result into pCommerce_List, with nothing checking whether the user has since picked another category. If an older call resolves after a newer one has started, its rows go into the fresh list, and it may also advance pCommerce_Page for the wrong query. The catch block is empty. On a failed call the page is not advanced, which is correct, but the control keeps showing "Loading" and the user is not told anything.

For the race, I'll keep a counter on the page, pCommerce_Request. Each call increments it and stores its own value, and after the await it returns early unless its value is still the latest. I prefer this to passing a real CancellationToken because the call currently gets a throwaway new CancellationToken(). A counter also covers the case where Api_Finder ignores cancellation, and it keeps the change in this file.

For the failure path, the catch will set the status back to "Normal" and call oMessage.Message_Error(ex). That matches what the sibling list pages are getting. I need to confirm that oMessage already exists in this class. A test should start fetch A, start fetch B, let A finish last, and check that only B's rows appear. A second test should make Api_Finder throw and check that the status is "Normal", the page number is unchanged, and an error is shown.